In 097's 资料管理 screen, cancelling a mix query from the tools tree leaves the screen in a filtered state. Choosing @SelectMix and then cancelling the dialog that opens does nothing visible. But the next time a template instance's data list is opened, the list is still narrowed as if the mix query had gone through, so records that belong to the instance can be missing. A cancelled query should leave no trace: a list opened afterwards should show every record of the template instance, just as it would if no query had been started.

The data manager handles the laboratory, instrument, mix, mixing-station and week/month-report queries from the tools tree through a set of flags: blnLaboratory, blnInstrument, blnMix, blnMixingStation, blnSelectWeekReport and blnSelectMonthReport. It probably raises one of these before it opens the query dialog. When the dialog comes back accepted, the code builds a where clause and calls FirstPage("", where). There is no else branch, so on cancel the flag raised earlier simply stays set. The paging code probably reads these flags to decide how to narrow the list. As a result, a later FirstPage("mu1", "") for a template instance still filters by the abandoned mix query.

The smallest fix that covers every query kind is an else branch on the dialog-result check that clears all of these flags together. I could instead clear only the flag that matches the cancelled query. But that means knowing at that point which flag was raised, and clearing the whole set is harmless because none of them should survive a cancel. Moving the flag-setting to after the dialog returns might also work, but the flags may be read while the dialog is open, so I'd rather not reorder. I'll leave a short comment explaining why the reset exists.

The personnel query already has a test showing that a later list is not narrowed by it. I'll add a sibling test that sets up the same project and the same BIZ_CDR_PRJDATA row, then calls ExcuteToolsTree with "@SelectMix". Inside ReportTests.ClosingMessages it sets DialogResult.Cancel on the FormLaboratoryInstrument that appears, which I expect to be the dialog opened for a mix query. The test then calls FirstPage("mu1", ""), asserts that no message boxes are closed, and asserts that the listed IDs are exactly "d1". That proves the cancelled query does not narrow the list.

The file header comment describes what the suite covers, so it needs a line saying that a list after a cancelled mix query is not narrowed, next to the personnel query.